The style property descriptor of the reference top-level widget with a parent edit record is private, so other model code and generated widget classes cannot reach it when building property lists or recording undo changes. It should be visible to the rest of the model, as on sibling widget classes.

In AbstractReferenceTopLevelWidgetWithParentEditRecord, StylePropertyDescriptor is a private static readonly field. It wraps Style as a StylePropertyDescriptor labelled "Style Classes", with getter and setter lambdas and StylePropertyMetadata. The metadata is already internal, but the descriptor itself cannot be seen outside the class. Sibling classes such as ReferenceInlineExpression and AbstractReferenceSingleRecordRow expose their style descriptors as public static readonly. Other code, such as the undo path that reads StylePropertyDescriptor.PropertyCSharpType, probably expects the same here. The narrowest fix is to make the descriptor public. I am not rebuilding it or adding an accessor.

I am also adding a private IEnumerable<PropertyDescriptor> properties field, to match the layout the related widget classes are getting. How it gets filled still needs a look. A test should check that the descriptor is reachable from outside the class and still reads and writes Style.